When the web application grid runs under Mono, its check box column does not work properly. The "enabled" cell shows the text "True" instead of a ticked box. Clicking a box does not report the tick, so the instance ids are not recomputed and the change is not marked for saving. Anything that reads the checked state as a bool can fail. The grid should show real check boxes and react to a tick at once, on both Mono and .NET, so that the IIS pool settings can be edited and tested there.

Today the grid listens only to CurrentCellDirtyStateChanged. When the current cell is dirty, it calls OnItemChecked and commits the edit. That depends on the .NET behaviour where clicking a check box marks the cell dirty. Mono's DataGridView seems to leave a clicked check box in edit mode without raising that dirty change, so OnItemChecked never runs. Rows are added from columnList.ToArray(), and the first cell probably ends up holding something other than a bool, probably a string. Mono then draws "True" as an unchecked box, and SelectedWebApps casts the formatted value to bool, which would fail.

My plan is to set Cells[0].Value to isEnabled explicitly after Rows.Add, so the cell holds a real bool. I will leave how columnList is built unchanged. I will also handle CellContentClick on column 0 by calling EndEdit, which commits the tick at once on Mono. Finally I will handle CellValueChanged on column 0 so that OnItemChecked runs whenever a committed value arrives. Both handlers ignore header rows, where RowIndex is negative, and every column other than 0.

On .NET, OnItemChecked may now fire twice for one click: once from the dirty handler and once from CellValueChanged. OnItemChecked should tolerate that. I should check that it only recomputes ids and is idempotent. A test should load a pool whose conf already lists its web applications. It should tick a box and assert that the ids are recomputed from the web-garden count, and that saving writes appList_webApp.